Every place the Dalnemex and Torronix view models send a reply through Module.SendMessageResponse writes the first argument as the cast expression (short)0. The cast adds noise and makes readers wonder whether it matters. I want all these call sites to pass plain 0, with the bytes each plugin sends left exactly as they are.

Right now each reply passes (short)0 as its first argument: the failure, start-test and stop-test replies here, and the acknowledgement and execute-test replies in the Torronix view models. None of them varies that value, and a constant int of 0 converts implicitly to short in C#. So a bare 0 compiles against a short parameter, and it also fits if that parameter is probably widened to int. I am dropping the cast everywhere, not just in this file, so the call sites stay uniform.

The one real risk is overload resolution. If Module has, or gains, a SendMessageResponse overload taking int next to the short one, a bare 0 would bind to the int overload instead. That needs a look before I make the change. The second arguments (the "d"-formatted enum strings, the "§"-joined stop reply, and the empty acknowledgements) are left alone. A test should pin that each reply still goes out with code 0 and the same payload text.